In the index grid, picking a schema or tablespace from a dropdown with the keyboard does not update the generated script until the user leaves the cell. A mouse pick does update it at once. Under Mono the list only reports mouse picks as committed, so keyboard users see a stale script. Every pick, whether made with mouse or keys, should reach the script immediately.

Today the EditingControlShowing handler hooks SelectionChangeCommitted on the shared ComboBox editing control. That handler then calls grdIndexes.CommitEdit, which lets CellValueChanged fire and rebuild the script. On Mono, SelectionChangeCommitted is raised only for a mouse pick, and the list never marks the cell dirty. So arrowing through the list, or any other pick that is not a mouse click, leaves the value in the editor uncommitted. I'll switch to SelectedIndexChanged, which fires for every change of selection, keyboard or mouse. I'll keep the unsubscribe-then-subscribe pair because both lists share one editing control, and that control is shown repeatedly. I'll also rename the handler and update the comment.

One edge case is that SelectedIndexChanged probably also fires when the grid loads the cell's current value into the control. That should cause at most a redundant commit of an unchanged value, but it is worth checking that it does not create a spurious script change. The test no longer needs to invoke OnSelectionChangeCommitted by reflection. Setting SelectedItem should now be enough, and the test should confirm that the script text reflects the new schema without the cell losing focus.